No test covers what happens when someone presses Buy from an Android phone the portal has no handset for. We want one that shows the buyer is sent to an error page, code 4461, and that no predownload order is written. The test helper should also let a test choose the user agent instead of always using the default Android one.

The test helper's Open currently always passes the fixed Android user agent into Visit. That means every controller test looks like a known handset, and the purchase path for an unrecognised device can't be reached. The smallest fix is an optional userAgent parameter on Open that defaults to Android, passed through to Visit. Existing callers keep working without edits. I'm not adding a separate helper, because Visit already takes a user agent and Open only needs to hand it on.

The new test sets up portal 330 for Telderia with the Telderia SmsMessageManager and a game priced at 3. It opens PurchaseController with an Android 10 user agent whose model, XX-UNKNOWN, probably matches no handset, then calls Buy(42, true). It casts the result to RedirectToRouteResult and pins two things: the route value "code" is 4461, and the predownloadorder table stays empty. The empty table matters because it shows the buyer is turned away before any order is recorded. The test runs in FreshAppDomain with PortalId 330, like its neighbours.